When an attack with an on-hit buff hits a target that has a buff system, nothing is applied. The target should receive the configured buff, starting on the current frame, so on-hit effects defined in battle data actually work in combat.

In this hit path, when context.target.BuffSystem is not null, the code builds an SBuffAddContext. It sets nBuffID to buffid and nStartFrame to the current frame from EntityLogic.EntityWorld.GetFrameIndex(). It also sets defaultOverlayCount to 1, nFinalDamage to 0 and bIsAddSelf to false. Then the block ends and the context is dropped. The existing comment even says it is never passed to AddBuff. The whole setup is dead work, and that is why a hit applies nothing.

The fix is to call context.target.BuffSystem.AddBuff(buffContext) once the fields are filled, inside the same null check, and to update the comment. I'm not adding a fallback or changing any of the fields. I still need to check what AddBuff does with an unknown buffid or with a buff already on the target. A test should hit a target that has a buff system and confirm that the buff is now present with the expected start frame and an overlay count of 1. It should also confirm that a target with no buff system still doesn't throw.